Tapping an event on Home whose UI bundle cannot be loaded yet breaks things. The failed load gets cached, so later taps on that event throw, and the screen still switches to the XGSR state with no UI. What I want is for Home to stay visible when the UI can't be made, and for the next tap on that event to try the load again and open it.

Right now ChangeCurrentEventAndCreateUI calls InstantiateXGSRUI and adds whatever comes back to xgsrUIList, null included. The old comment even admits that a failed load is then never retried for that event and that the next line throws. HomeVC.OnClick_XGSREvent also moves to GameStateEnum.XGSR unconditionally after the rank reply, so a null UI still leaves Home.

I'll cache the UI only once it exists. On null I clear currentXgsrUIRoot and return, so there is no current UI and the line after the add isn't reached. In HomeVC I check currentXgsrUI before calling ToState, so Home stays. I'm choosing to leave the cache empty rather than caching a placeholder so that a second tap goes through creation again. Whether the bundle actually becomes available in the meantime is up to the loader, and I probably still need to look at how that works.

The test uses an unknown template id and needs to check three things. The first tap leaves the state at Home, even after currentEventId switches. A later tap with a loadable event opens an active UI. That UI's root is the same object as currentXgsrUI.